From the 開く (open) list, pressing プロパティ on the return file that is currently open lets the user edit that file's properties while it is in use. The app should refuse this with message M204 instead, so the open return's file stays untouched.

Today ShowProperty only checks that there is a selected item and a property dialog. It then hands SelectedData to the dialog and reloads the folder list if anything changed. Nothing stops it from acting on the file behind the open return, which the main form's data manager still holds. Changing that file under the open session can leave the two out of step. The list control doesn't know what is open, so I'll pass the open DataManager in as a new parameter. When the manager is alive and has a non-empty FilePath, and that path matches the selected file, I'll show M204 with the file name and return. I compare the paths after Path.GetFullPath and ignore case, since Windows paths can differ only in form or case. A new, unsaved return has an empty FilePath, so it never matches.

Both list forms have to pass the manager. The open form needs a DataManager property, and the main form sets it next to PropertyDialog before ShowDialog. The M204 message text probably needs to be defined wherever messages live; that still needs a look. A test should save a return, open the open dialog, select that file and press プロパティ. It should check that M204 appears, that no property dialog opens, and that the file and DataManager.FilePath are unchanged.